Several places that resolve a game's settings from its game id still go through the primary-key lookup on the local game setting data. Elsewhere, code looks settings up by the setting's own id field. The download, unzip, app-data and media-copy steps after a new game update should all find a game's settings the same way as save upload, launch, update checks, USB install and the serial-port pop flow. Otherwise a freshly downloaded game could resolve to the wrong setting, or to none, and be recorded, unpacked or launched wrongly.

Right now the post-download path calls LocalDataUtil.GetGameSettingPrimary(gameId) in four places. It is used when adding to gameInfos, when creating the appData directory, when computing the unzip target from v.exe and CheckUpdate.Instance.GetGameDirectory, and in CopyGameMedia, which builds media paths from v.id. The same call appears in HttpRequest, CheckUpdate, CheckUpdateNewGame, UsbUpdateGame and the serial-port module. Every caller passes a game id. The primary-key lookup probably only gives the right answer while the table's primary key happens to equal the game id, and the intent everywhere is "the setting whose id is this game id". So I'll ask for that explicitly with LocalDataUtil.GetGameSetting(lo.GameSettingField.id, gameId).

I could instead change GetGameSettingPrimary itself to look up by id. But that would hide the mismatch behind a misleading name, and it would affect any other caller that really does want the primary key. Switching each call site to the field-based lookup keeps the meaning visible where it's used. That's why the change touches all of these files together rather than just this one. I still need to check whether GetGameSettingPrimary has other callers and whether it should stay at all.

Many callers test the result for null, for example in CheckUpdate, HttpRequest and the serial-port loops that RemoveAt(i) and step back. That only works if the field lookup returns null on a miss, as the primary one presumably did, so that needs a look. The code in this file dereferences v directly, so its behaviour on a missing id is whatever it was before. A test should download or register a game whose id differs from its row's primary key. It should then check that gameInfos holds the setting with that id, and that the appData, unzip and media paths are derived from that setting's exe, appData and id.